Czech comments in the SetCidlo source show garbled characters such as "Návrháøe", "prostøedky", "mˆly" and "promìnná". Their diacritics were mangled by an encoding mix-up. They should read as proper Czech again so developers can read and maintain the designer and warning comments.

The comments around the designer-generated region were written in a Czech code page and are now read as a different encoding. Letters like ř, ě and č come out as ø, ì and similar wrong characters. Affected are the #region labels, the XML doc comments on Dispose and InitializeComponent, and the comment beside #pragma warning disable 0219 in another file. One occurrence is odd: "mˆly" has a stray circumflex where "ě" belongs. The first region label also carries a duplicated word, "Kod kód", which I drop while I'm there, leaving "Kód generovaný návrhářem Windows Form". Only comment text changes, so compiled behaviour is the same.

Re-saving the whole file in a different encoding won't do it, because the bytes already hold the wrong characters. Each mangled word has to be rewritten by hand as correct Czech, and the file saved as UTF-8 so it doesn't happen again. Other files in the project probably carry the same damage and still need a look. The only useful check is that the project still builds and the designer opens the form as before.